The CardLink tests assume that a bank confirmation whose digest does not match voids the order, shows a "could not be paid" page and records the bad digest. An unverified reply should not change the order at all. The tests should expect such a reply, like one for an unknown order, to go home and leave the order pending.

In Confirmation, an order is only touched when it exists and the computed digest equals the trimmed reply digest. Otherwise the request probably falls through to the same redirect home that the unknown-order test already expects. Nothing in that path voids the order or writes a "Digest:" note. Voiding belongs to NComplete, and only after its digest matches. So the voiding test describes behaviour that Confirmation does not have. A reply that fails verification is exactly the one we should not act on, so I change the test, not the controller. I am also awaiting the order service calls that are currently fire-and-forget, and using c.digest?.Trim() so that a missing digest is treated as a mismatch.

Since both cases end at "/", I merge them into one test. It posts the altered digest and expects Location "/". It checks that the order page still shows "Pending" and has no "Digest: changed". Then it changes orderid to "abc999999" and expects "/" again.